In the page-thumbnail rendering loop, the variable that captures the page number for the UI-thread callback is named `localI`, which reads like a leftover loop counter and hides what it holds. Give it a name that says it is the page just rendered, so the code is easier to follow. Behavior must not change.

Today, after each page is rendered, the loop copies `page` into `localI` before queuing a `listView.BeginInvoke` callback. The comment already explains why: the lambda runs later on the UI thread, and by then `page` has been incremented, so the callback needs its own copy. The callback opens the file built by replacing "%d" in `outputPath` with that number, then sets the image on `listView.Items` at that number minus one. The name `localI` says nothing about any of this. It suggests an index, but the value is a 1-based page number, which is exactly why the `- 1` is needed.

I'm renaming it to `renderedPage`. It is a pure rename: the copy still happens before `BeginInvoke`, and the cancellation check, the file path substitution and the `- 1` offset all stay as they are. I'm keeping the copy rather than capturing `page` directly, because dropping it would bring back the late-read bug the comment describes. The variable is local to this loop body, so nothing else in the file needs changing. No new test is needed. Existing behavior, with each thumbnail landing on its own page's item, should stay identical.